When an instalment is saved in the schedule editor, the amount stored for it is worked out again from scratch, and this can disagree with the amount the form already checked and showed to the user. The stored amount should be exactly the one the form validated, whatever the amount type.

Right now, when saving an instalment in percentage mode, the code sets Pourcentage from vNumericUpDownMontant.Value and then recomputes Montant as TotalAPayer times the percentage over 100. It rounds that to TailleDecimal. In fixed-amount mode it copies the numeric value directly. The form probably works out the instalment amount earlier, for validation or display, so this second calculation can drift from it, for example through rounding or another total. I'll compute a single local montant before this block and assign it in both branches. Pourcentage stays set only in percentage mode.

Both branches then assign the same value. I'll keep the branch structure because the percentage branch still sets Pourcentage. The other place that computes the amount still needs a look, to make sure it uses the same rounding and the same TotalAPayer. A test should check that in percentage mode the saved Montant equals the value the form validated, including a case where rounding to TailleDecimal matters.